The menu job tests cover the main menu, level select, the powerup and IAP stores, and the leave-game notification. Nothing covers the clothing store, where a player picks a model, browses hat, shirt and pants tabs, buys a locked item after a confirmation alert and sees the character rebuilt. The existing tests also pass even when the game logs errors along the way, as long as their visible assertions hold. I want the clothing store flow tested end to end, and I want every menu job test to fail if any error is logged during the run.

Today each test in MenuJobsTests drives the host through Run, which joins the results of host.Execute, and then checks scene state, label text, sprite names, prefs and the captured output. The captured output is searched for expected lines, such as the IAP store message or the notification text, and in the sound job for the absence of "[sound]". Nothing looks at whether an "[error]" line appeared. A job can throw inside a handler, or log an exception while rebuilding a model, and still leave the scene looking right. The tests would then pass over a real fault.

The fix for that is small. I'll add a NoErrors helper that asserts the output does not contain "[error]", and call it at the end of each job: the main menu one, level select, sound, powerup store, IAP store and the leave-game one. In level select I'll put the call right after the IAP store check and before the player closes it and clicks Level 1. That places it at the point where the coin-shortage path has been exercised. I'm checking the whole accumulated output rather than a slice since the last command, because errors from setup or from waits count just as much. This relies on the host tagging errors with that exact "[error]" prefix. That probably holds, given the other tags like "[alert]", "[sound]" and "[notification]", but it needs a look.

The new clothing store job starts with FirstRun set and 500 credit, waits, clicks Store and waits again. It first pins the initial state. The player model is player_male_tshirt(Clone), the shirt tab sprite is tab_shirt_active, the pants grid is inactive, the T-shirt dangler reads "200 C" with the locked sprite, and the credit label says "500 Coins". Clicking HatTab must swap the active grid, so HatGrid is active and ShirtGrid is not.

The purchase is the core of the job. Clicking HatCowboy must raise the confirmation alert with the exact "Purchase: ... [Buy|Cancel]" text. Answering Buy must then do several things. Credit drops to 250, player_hat becomes 3, and StoreManager.isLocked("player_hat-3") turns false. The old model object is destroyed, which I check by keeping a reference and asserting it is false under Unity's destroyed-object equality. The new hat is hat_cowboy(Clone) parented under NODE_HAT. The combined texture on the skinned mesh's first material is 512 wide. The label reads "250 Coins". Taken together these show that the whole character was rebuilt, not just a hat added on top.

Next I click HatCap and then Female. The hat becomes hat_cap_hfip(Clone), the model becomes player_female_tshirt(Clone), and credit stays at 250. The cap is presumably already owned or free, so no charge should follow. That also covers the edge case that reselecting or switching gender does not bill again. Finally, holding "d" for half a second must change the player's rotation, so the preview stays interactive after the rebuild. The job ends with NoErrors, like the others.

Nothing else in this file needs changing. The store, model and prefs behaviour the job relies on has to exist in the game code: the named objects, the alert text, the hat id 3 and the 250 cost. If any of those differ, the job should fail loudly rather than be relaxed.